The routine that encodes a password reads a value from the database and derives the encoding from it, but both the local variable and the explanatory comment call that value an e-mail address. The value is really the user name, so the naming misleads readers. Names and comment should say user name, with no change in behaviour.

Today the routine takes the first column of the reader into a string called EmailAddress. It turns that string into ASCII bytes held in AddressAscii, hashes them with MD5Prov, and then combines the result with the password bytes in PaddedXOR. The step comment opens with "MD5 the e-mail address". The column is probably the user name, so the words are wrong, not the logic. I still need to check the query that feeds the reader, because the new names only hold if column 0 really is the user name. I am renaming the variables to UserName and UserNameAscii and fixing the comment's first step. The rest of the comment and the arithmetic stay as they are, so the stored and compared encodings do not move.

The same naming cleanup fits other command classes. The per-item class Rules becomes Rule, and the underscore-prefixed locals _rdr and _cmd lose the prefix. Each of those renames has to reach every use inside its own class. This routine's output must not change, so a test should check that a known user name and password give the same 18-byte result as before.